The thermostat mode handling assigns the control's value through redundant type casts, one of many scattered across the SDK extension. This clutters the code and hides intent. The heating and cooling branches should read plainly while keeping exactly the same behaviour.

In the heating and cooling branches, the thermostat sets the icon and label and picks a setpoint for Value. In single-setpoint mode it uses _autoSp, otherwise _heatSp or _coolSp. The result goes through a (T) cast before it is assigned. The setpoint fields probably already have Value's type, so the cast does nothing except add noise. The same kind of clutter appears elsewhere in the extension: casts to BaseDriverEntity before PropertyChangeTracker, double casts through object, and handlers wrapped in new Action(...). I am cleaning those up together.

I am only dropping the cast, not restructuring the switch, so the ternary and the setBarVisible calls stay as they are. If the field types did not match Value, the build would fail, and that failure is the check I rely on. A test should confirm that heating and cooling each set Value to _autoSp when useSingle is true, and to _heatSp or _coolSp respectively when it is false.